The anti-lag code in the rendering layer reads raw network packets byte by byte itself: projectiles, instrument notes and Nebula level-ups. That ties rendering to the game's wire format. Packet reading should live with the code that receives packets, and the rendering side should only decide what gets dropped. Blocking spam and warning about lag attempts must keep working exactly as they do now.

Right now `BlockIncoming` takes a message type and a `BinaryReader` positioned after the type byte. For `ProjectileMessage` (27) it reads the identity, skips four singles for position and velocity, then reads the owner byte and the projectile type. If the type is `<= 0` or `>= ProjectileID.Count` it calls `WarnLagAttempt(owner)`, and then it defers to `ShouldBlockIncomingProjectile` with a `ProjectileKey`. For `InstrumentMessage` (58) and `NebulaMessage` (102) it reads one byte and hands it to `ShouldBlockIncomingSound` or `ShouldBlockIncomingNebula`. Any other type is let through. The decision methods are independent of the packet layout, so only the reading part is in the wrong place. I'll take out the switch, the three message constants and the `System.IO` import, and keep the `ShouldBlock*` methods and `WarnLagAttempt` here.

The code that receives packets has to take over the reading. It needs the same field order and the same out-of-range check before calling the decision methods. I still need to check that `WarnLagAttempt` and the `ShouldBlock*` methods can be reached from there, and that every caller of `BlockIncoming` or the constants gets updated. I also need to see how that caller handles the reader's position after peeking, since the game goes on to read the same packet. A test should confirm three things. A projectile packet with type 0 or `ProjectileID.Count` still warns once per two minutes. Spam is still dropped for all three packet types. Packets of any other type pass through unread.